Two behaviours need to be held in place by tests. In the version-swap list, a user can drag a question to a new position in a version's question tree and then click another version without saving. The move should not be lost: the program should ask whether to save the unsaved changes, and on "Yes" the new order should be stored. In the subject options form, opening it for a paper should show that paper's own rounding and marking settings, not defaults or another paper's. Accepting the form should leave those stored values as they were.

For the swap list, I open a SwapList with four questions and two versions and select the first version. In its "tvSwap" tree I record the current order of node ids, then simulate a drag. I select the fourth node and call OnDragDrop with a DataObject holding that node. The drop point is found by scanning down the tree's height for a point where GetNodeAt returns the second node, then converting it to screen coordinates, so the test does not depend on a fixed row height. Then I select the second version with a Dialogs helper that answers Yes and then OK. The test asserts that the "chưa lưu. Có lưu lại không?" prompt appeared. My expected order comes from the recorded list: the fourth id goes to position one and its old entry is dropped. I compare that against the stored order of the first entry in "tvList". The list's namespace needs adding to the imports for SubOptions. I am not sure how a version switch currently treats a pending move, so the test must pin both the prompt and the saved order.

For the subject options, I make two papers so the current one is not the only row. Then I set RoundMode and MarkOpt to 4 on the current paper's Subject row. Next I open SubOptions with SubjectID set to the current paper id and load it. I expect "rad2" to be checked, which is the control I believe reflects the stored value. Then I run RunCmdDefault, the form's accept path. After the form is disposed, I read RoundMode and MarkOpt back and expect both still to be 4.

The risk in the second test is that the form reads settings from the wrong row or writes defaults on accept. A second paper and non-default values make either fault show. In the first test, the main fragile point is finding the drop point, which is why it is searched for rather than hard-coded.